The replace-cue screen has no cue repair popup or cue row set up the way the store's are. Store and replace-cue cue rows also start with their repair button and low-durability bar visible, even for cues in good condition. Both screens should build these like the store, with repair controls hidden until a cue actually needs repair.

This is a switch that maps a "Script.field" key to a prefab root. "StoreScene.CueRepair" builds the CueRepair root with a RepairScript and hides the Text and TextCN price lines, because the script fills those in with the repair cost. "ReplaceCueScript.CueRepair" falls through to no case here, so the replace-cue screen probably doesn't get a usable repair popup. I'll make it share the store case rather than duplicate the body, since the object is the same. Cue rows have no case at all, so a row comes up with its Repair/btn and Repair/bar2 active. The game's rule is that these show only below a quarter of the cue's durability.

I'll add a shared case for "StoreScene.CueItem" and "ReplaceCueScript.CueItem". It builds the CueItem root and deactivates both parts, leaving the game script to turn them on when durability is low. The tests pin this down: after buying a cue at full durability, the row's Repair/btn must stay inactive. Since the drag helper now skips inactive objects, hidden buttons can't be driven by accident.